On the properties form, when management details and the logo are filled in automatically from an existing record, the values appear on screen but are not saved unless each box is clicked into and left. All copied fields, including the picture, should be saved right away.

In this loop, when a matching record is found, the code fills the management fields and loads the image from a MemoryStream into UsrPicBar7.PictureBox1, then exits the loop. Setting Text or Image from code doesn't push the value through the binding. The default update mode commits on validation, which happens only when the user leaves the control. So the bound row keeps its old values and saving loses them. The fix is to call WriteValue on each control's binding after the fields are set, without changing the binding mode or editing the data row directly. That is explicit, and it keeps any formatting the binding applies.

For the text fields (name, address, city, UsrZip2, report heading, phone, MskMGMTSSN) I use DataBindings(0). This assumes each control has exactly one binding, which I still need to confirm. The picture box uses the "Image" binding by name. A test should fill from an existing record, save without touching any box, and check that the row holds the copied values and image.